PopOutThemeAnimation and RepositionThemeAnimation in Windows.UI.Xaml.Media.Animation cannot be created from C#. Their only constructor is internal and wraps an existing native object, so `new PopOutThemeAnimation()` and `new RepositionThemeAnimation()` do not compile. That blocks the normal pattern of building theme animations in code-behind and adding them to a Storyboard. The same gap affects other animation types, such as ColorAnimation, PointAnimation and the drag and drill theme animations. Each of these runtime classes should be constructible with a public parameterless constructor, and the projected class should also be able to reach its static members.

Right now both PopOutThemeAnimation and RepositionThemeAnimation have one constructor. It is internal, takes a WindowsRuntimeObjectReference and passes it to the base class. The instance interface reference, `_objRef_Windows_UI_Xaml_Media_Animation_IPopOutThemeAnimation` (and the Reposition equivalent), is just `this.NativeObjectReference`. Members like TargetName forward through the ABI `...Methods` helpers on that reference. So the projection can only wrap an object the runtime has already handed back. Nothing lets user code ask the runtime to activate a new instance, and a public default constructor is exactly what a XAML developer expects.

The fix is to add a public parameterless constructor that chains to the base constructor taking a `WindowsRuntimeActivationTypes.DerivedSealed` tag. It also passes the class's activation factory reference (`_objRef_Windows_UI_Xaml_Media_Animation_PopOutThemeAnimation`), the instance interface IID, and `CreateObjectReferenceMarshalingType.Agile`. I am using the same base-constructor shape for every animation type I touch, including ColorAnimation, PointAnimation, PointAnimationUsingKeyFrames and the DrillIn, DragItem and DragOver theme animations. Keeping them uniform means one code path does activation and wrapping. I could instead activate by hand in each class and feed the result into the internal constructor. That would duplicate the activation and QueryInterface logic per type and make it easy to get the marshaling kind wrong. Letting the base do the work keeps each class down to a single constructor line. I still need to confirm that the activation factory reference each constructor names actually exists in the class and resolves the correct runtime class name.

Alongside the constructor I am adding a private static statics reference, `_objRef_..._IPopOutThemeAnimationStatics` and `_objRef_..._IRepositionThemeAnimationStatics`. Each one lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name string and the statics IID. The lookup is lazy, so a type whose statics are never touched pays no activation cost at type load. In these two classes I use the `field ??=` form of the property. That depends on the compiler accepting the `field` contextual keyword, so I need to check the project's language version. Where a class already declares its own backing storage I reuse it instead. The drag and drill animations already have a `_staticsObjRef` static, and ColorAnimation uses its own explicitly named field.

The `??=` initialisation is not locked. Two threads could both fetch the factory and one result would win. Both results refer to the same activation factory, so the race should be harmless, but I want to keep that in mind rather than assume it away. The new constructor also activates eagerly, so failures now surface at construction. On a platform where the runtime class is not registered, `new` probably throws rather than yielding a half-built wrapper, and that is the behaviour I prefer. The internal wrapping constructor stays as it is, so existing marshaling paths that wrap returned objects do not change.

The same change has to go into every animation class that should be directly constructible. Some of those files are laid out differently, with explicit static fields instead of auto-backed properties. So I will apply the pattern per file rather than assume one template fits all. I should also check that the statics reference is actually consumed by static members, probably dependency-property accessors, or at least that it does not trigger unused-member warnings treated as errors.

A test should construct each affected type with `new` and check that the instance is non-null. It should set TargetName on PopOutThemeAnimation and RepositionThemeAnimation and read the same value back, which proves the instance interface is wired to a live native object. It should also add the animations to a Storyboard without error. A separate check that touches a static member would confirm the statics factory resolves with the right class name and IID.